The update presenter reports its outcomes with enum names that are vague or misspelled: NoUpdateNecessary, UpdatedSuccessfully and ErrorOccured for the finished state, and NoUpdateRequired for a file's update state. Anyone subscribing to the published finished state has to puzzle over wording such as "ErrorOccured". The outcomes should read as clear, consistent pairs: no update available, update successful, update failed, and an unchanged file state. This matters because those states are what other parts of the client react to after an update run.

The presenter publishes an UpdateFinishedState at every exit point. It publishes NoUpdateNecessary when the view closes because nothing needs updating, and UpdatedSuccessfully after displaying file results and before restarting with autologin. It publishes ErrorOccured in three places: after an exception cancels the update, after failed file results are shown, and when the process lacks write permissions in the Lanvolia directory. IsNewVersionAvailable treats any loaded server file whose UpdateState differs from NoUpdateRequired as a pending change. Nothing is wrong with the logic. The problem is that these names are inconsistent and one is misspelled, so subscribers read unclear vocabulary.

I am renaming rather than adding new values next to the old ones. Keeping both sets would let callers pick either spelling for the same outcome, and that is worse than the naming itself. The presenter therefore switches to NoUpdateAvailable, UpdateSuccessful and UpdateFailed, and compares against UpdateState.Unchanged. Every error path maps to the single UpdateFailed value, just as all three paths mapped to ErrorOccured before. Nothing about ordering changes: View.Close still runs before the publish in the no-update and permission branches, and the restart still follows the success publish.

The enum declarations live elsewhere and have to be renamed in the same step. I also need to search the project for every subscriber or switch that handles the old names, including any serialization or logging that might depend on the member names as strings. If the enums carry explicit numeric values, those should stay the same so stored or transmitted values keep their meaning. Tests should pin three things. Each presenter path publishes the expected new state. IsNewVersionAvailable returns false when every file is Unchanged. It returns true as soon as any file is not Unchanged.